UIObject binds each serialized field to the child whose name equals the field's name. Because of this, one GameObject can't serve two fields. A VIP window has a table and the UICenterOnChild that centres its rows on the same object, so one of the two fields goes unbound. The wanted outcome is that a single child can be named for several fields and each of those fields finds it.

Today FindChild walks root's descendants depth first, skipping root itself, and it returns the first child whose name equals the field name exactly. A GameObject has only one name. If a table component and a UICenterOnChild sit on the same object, only the field matching that name gets bound, and the other field keeps whatever the prefab gave it. I could add a separate alias mechanism or special-case component fields that share a parent. Joining the names with '|' in the child's own name is simpler. The prefab then documents itself (vipPlatesTable|vipPlatesCenter), and the lookup rule stays a name match.

The exact-equality check comes first, and I only split when the name contains '|', so ordinary names cost only a scan for '|'. A name like "a|b" still matches a field literally named "a|b". Depth-first order is unchanged, so the first match still wins. The class summary needs to describe the convention. A test should bind two components on one '|'-named child and check that both fields resolve to it.